A report under Reports that takes a heat id in hex from the query string shows nothing for real heats. The dance position, the heat's judges and dance count, and a couple's adjudicator marks all come back empty, though the heat and its entries exist. The report should find the heat named by the hex id and show its judges and the couple's marks.

The page takes szHeatId as hex text, such as 801A2810, and matches it against uidheat in dbheat and uidht in dbentry using UNHEX(?). UNHEX returns the raw bytes as a binary string. Those columns appear to hold plain integers, since seeded rows store heat ids like 0x801A2810 as numbers, so MySQL would compare a byte string with an integer. That comparison probably never matches, so each of the three lookups returns nothing. The fix is to turn the hex text into a number the column can compare against. CONV(?,16,10) does that and leaves the parameter as the same hex string. I could parse the hex in C# into a long and bind it instead, but that changes how the parameter is handled in three places and needs its own error path for bad input. CONV keeps each query a one-word change, and it handles ids with the high bit set, such as 0x80…, as unsigned.

Other pages that still use UNHEX against these integer columns need a look for the same fault. A test should seed a heat whose id has the top bit set, with judges, dances and an entry carrying adjmarks. It should then request the report with the hex heat id, a dance letter and a couple number. It should check that the judges and that couple's marks appear.